The fitting screen no longer builds against the current UI code. The hardpoint list's refresh method now takes two arguments, but the fitting controller still calls it with none. The file also imports several namespaces it does not use. The screen should compile again and behave as before: the hardpoint list refreshes when a fitting ship loads and when a ship is selected.

The fitting controller refreshes the hardpoint list in two places with `portList.updateList()`. One is after `FittingUIService.loadFittingShip`, just before it restores the stored port through `replaceMeFromInt`. The other is when a ship is selected and `startMessage` is hidden. The list controllers' `updateList` and similar methods are being reworked to take two parameters, probably a sender and an event-args pair so they can also be wired up as event handlers. The loadout editor makes the same switch to `(null, null)` for its port, loadout and hull lists. I could add a parameterless overload instead, but one entry point is simpler, so I pass `null, null` explicitly, as the other callers do.

I still need to check that `updateList` ignores null arguments and does not dereference them. Otherwise a direct call would throw where an event-driven call would not. While I'm in the file I'm dropping the imports it doesn't use: Station, PrefabButtons, PrefabButtons.Necessary, SelectionReticles and Tooltips. A test should confirm the hardpoint list is rebuilt after a ship loads and on ship selection, and that the previously selected port is still reselected afterwards.